The volume image loaders in SetVolume (LoadImageMute, LoadImage20 through LoadImage100) each read a PNG from the embedded resources into a Bitmap, but the local variable holding that resource stream is called iconStream. These are images, not icons, so the name misleads anyone reading or maintaining the code, especially if icon loading also lives in the same class. The local should be named for what it actually holds, with no change in behaviour.

Each of the six loaders calls assembly.GetManifestResourceStream with a resource name ending in .png, such as "SetVolume.Resources.0.png" or "SetVolume.Resources.100.png". It passes the resulting stream straight into a new Bitmap stored in the matching field (imageMute, image20, image40, image60, image80, image100), then calls DoInvalidate. The local is named iconStream, which suggests an Icon or .ico resource. What it actually holds is the stream behind a Bitmap. The comment in LoadImageMute already says the Bitmap reads from that stream and that the stream stays alive with the image, so the name is the only thing that reads wrong.

I am renaming the local to imageStream in all six methods so it matches the imageXX fields it feeds. An alternative is to fold the six near-identical methods into one helper that takes a resource name. That would change how they are handed off, probably as callbacks given their object state parameter, and would widen a naming cleanup into a refactor. I'm keeping it to the rename. The stream is deliberately not disposed, because the Bitmap depends on it, and the rename must not tempt me to add a using block or a Dispose call.

Since the variable is local to each method, nothing outside these methods is affected and no other file needs touching. I should still check whether any icon-loading code elsewhere in the class uses iconStream for a real icon, and leave that one alone. The program behaves the same afterwards, so no new test is needed. A build plus a quick check that each volume level still shows its image is enough.